MemoryService has some confusing names that make it harder to read and maintain. The backing field for the public Stats collection has a name unrelated to what it holds. The constructor parameter for the process service is a cryptic abbreviation. The cleanup routine also stores the result of flushing the modified list in a local variable that is never used. Make the names match their purpose and drop the pointless local, with no change in behaviour.

Right now the collection of ProcessStats changed during the last cleanup is held in a field called _openSaved. The Stats property exposes it, but the name says nothing about its contents and looks left over from something else. The constructor takes the process service as procsvcService and uses that name in the null check, in nameof for the ArgumentNullException, and when assigning _processService. The other parameters follow a readable pattern (winApiService, configService), so this one stands out. In the cleanup path, the return of _winApiService.FlushModifiedList() goes into a local called result, which nothing reads. It likely draws an unused-variable warning and suggests the value matters when it doesn't.

I'll rename the field to _stats so it matches the Stats property it backs, and rename the parameter to processService. I'll keep the explicit null check for this parameter rather than collapsing it into a throw expression like configService. That is a style change beyond a rename. One visible effect is that the ArgumentNullException's ParamName becomes "processService". Any test that checks that name, or caller that passes the argument by name, probably needs updating. I'll check call sites for named arguments. For the flush call I just discard the return value. The purge call already does the same. No other behaviour changes, so the existing tests should keep passing, apart from any that assert the old parameter name.